Each time the pregame popup is initialised again, the bonus entries get one more tooltip click handler. A single click on a bonus then opens its tooltip several times. One click should show the tooltip exactly once, no matter how often the popup has been set up.

In the Init loop of PregamePopupController, each bonus controller gets two click listeners, and both capture index_capture so the closure doesn't see the moving idx. The reroll button's listener goes onto its own UIButton. The tooltip listener goes onto the UIButton on bonusUIControllers[idx] itself. The existing comment admits the tooltip listener is added without clearing first. So every repeated Init stacks another ShowTooltip call for activeBonuses[index_capture].bonusId. Old closures also stay attached, and they may refer to a bonus list that has since changed.

The fix is to call RemoveAllListeners on that UIButton's OnClick just before AddListener, the same way the reroll button is reportedly handled. I would rather do that than add an "already initialised" guard, because the bonuses can change between Init calls and the handler has to be rebuilt each time. One caveat is that RemoveAllListeners also drops any listener that other code attached to the same button, so I still need to check whether anything else subscribes there. I should also confirm the reroll button really is cleared before its own AddListener. A test should call Init twice, click a bonus once, and check that ShowTooltip runs once with the current bonusId.